The list, paging and search queries for vehicle attachment types break whenever the session identifier is text rather than a number. The session value is written straight into the WHERE clause with no quotes, so SQL Server reads it as a column name or a bad token. The first, last, next and previous navigation and the filtered search then fail for the user. The session value should reach the query as a proper string literal, while a missing session value should still be handled sensibly. The same fix is needed in every sibling model that builds these queries.

Every query builder in this model has the same filter: `UserEntryID={...} and SessionID={...}`. That covers the paged `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search`. Both values come from `Utils.GetSessionValue` and are interpolated as they are. For `UserEntryID` that is probably fine, because it is numeric and the column compares against a number. `SessionID` is different. If the session identifier is a string token, the generated SQL reads something like `SessionID=abc123 and ...`, and SQL Server either complains about an invalid column or a syntax error. So the navigation and search against `SysDataSP` fail outright, not just return wrong rows.

The cause is a missing literal wrapper around a string-valued session key. I don't want to hand-write `'{...}'` around the interpolation in each place. A bare quote pair turns a missing session value into `''`, or into the text `'null'`, and either would silently match the wrong rows or none. A helper that adds single quotes only when the value is not null keeps the null case distinguishable. I'll use `Utils.SingleQuotesExceptNull` around `Utils.GetSessionValue(Sessions.SessionID)` everywhere the session ID lands in SQL. I still need to check what it emits for null: probably a bare `NULL`. Does it double embedded apostrophes? If not, a session token containing a quote would still break the statement. `UserEntryID` stays as it is.

The `search` value already goes through `Utils.valNull`. In this file it sits inside literal quotes in the `in ('first','last','next','previous','')` test, and I'm not touching that. The OFFSET/FETCH paging and the EntryID comparisons also stay as they are. Only the SessionID fragment changes, so the shape of each query is otherwise identical.

Edge cases. A null session value needs care. Today it probably renders as an empty gap and gives `SessionID= and`, which is a syntax error. After the change it will likely be `SessionID=NULL`, which parses but matches nothing under normal ANSI null semantics. An empty result there is acceptable, better than an exception. An empty-string session value would become `''`, which is also valid SQL. The `#if REPEAT` blocks here are marked as built in EmployeeVehicleAttachmentType.2.cs. They are compiled only under that symbol, but I'll still update them so they don't drift from the active copies and reintroduce the bug if someone flips the symbol.

This pattern is generated across many models, so the same wrapper has to go everywhere the session ID is concatenated. That includes the sibling models that build `Select ... Where SessionID=` strings. It also includes the stored-procedure call forms that pass `@SessionID =` as an `exec` argument, where an unquoted string argument fails the same way. In those files the helper is reached through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`, so I'll match whatever qualification each file already uses. I should search the rest of the project for remaining raw `GetSessionValue(Sessions.SessionID)` interpolations into SQL text.

For tests, I'd stub the session so `SessionID` is a non-numeric string. Then I'd assert that the output of `ALL`, each `Row*` method and `Search` contains the value wrapped in single quotes after `SessionID=`. A second case should set the session value to null and assert that no quotes appear and the statement is still syntactically complete. If the test setup allows, a third case with an apostrophe in the session value would show whether the helper escapes it. Running the generated statements against a test database would confirm they parse, and that navigation returns the rows written for that session.